The EntityEnums types have been given their long, descriptive member names. ControlFlowRelationshipType now uses FinishToStart, StartToStart, StartToFinish and FinishToFinish in place of F2S, S2S, S2F and F2F. Activity-kind, workload-unit and byte-array-format values are renamed the same way. This scheduling code still compares against the old short relationship names, so it no longer builds against the renamed enum. It needs to use the new names while keeping the same checks. A control flow must still count as violated under exactly the same conditions as before.

The violation check works through the relationship type of a control flow. It compares controlFlow.RelationshipType against the fully qualified ControlFlowRelationshipType members F2S, S2S, S2F and F2F. For each type it returns true in two cases. The first is when the relevant source date (EndDate or StartDate of SourceActivity) lies after the relevant date of changedActivity. The second is when the tick duration in the project between those dates, from TickPrecisionActivityDateCalculator.CalculateDurationInProjectInTicks, minus DelayDuration is below zero. The enum in EntityEnums now calls these members FinishToStart, StartToStart, StartToFinish and FinishToFinish, so every one of these comparisons refers to a member that no longer exists.

The fix is a pure rename of the four enum references. I keep the fully qualified form the file already uses, Ixtevo.Objectif.Components.EntityComponent.EntityEnums.ControlFlowRelationshipType. Adding a using directive would be shorter, but it would touch more of the file than needed. A mapping layer from old to new names, or a switch rewrite, would add risk to logic that is meant to stay exactly as it is. The mapping has to be exact: F2S becomes FinishToStart, S2S StartToStart, S2F StartToFinish and F2F FinishToFinish. Swapping two members would still compile but would quietly compare the wrong dates.

Other places move in step with this. ActivityKind.Normal and ActivityKind.Local both become ActivityKind.Activity. WorkloadUnit.Mds becomes ManDays. ByteArrayFormat.Gif and DataImageInSvg both become Image. SchedulingKind.Automatic becomes ActivitySchedulingKind.AutomaticScheduling. Any other use of the short relationship names in the rest of the solution probably needs the same treatment, and I still need to search for them, including any string or serialized form that might depend on the member names. If the underlying numeric values of the enum stay the same, persisted data is unaffected, but that needs a look.

A test should cover one control flow of each of the four types. Each case should check three positions: source date after target, zero slack, and a working-time gap smaller than DelayDuration (for example, 8h of project time against a 10h delay). Each type must report a violation exactly as it did before the rename, and each must read the correct pair of dates.